The graph tests rebuild the example level by hand in code: they place the start, tiles, checkpoint, stairs and exit one by one and register the result as a throwaway "Demo" scene. That copy can drift from the real example level file (example/levels/Dubai_01.txt), so the tests may pass against a level nobody plays. The tests should run against the shipped Dubai_01 level itself, loaded the way the game loads it, and a retry in the checkpoint test should reload that same level. The assertions on the resulting graph and player positions should stay unchanged.

Today BuildDemoLevel cleans the engine and registers a "Demo" scene builder. The builder, DemoObjects, places a PlayerStartLocation at the origin facing 90, ten tiles at fixed coordinates, a Checkpoint at (2,0,2) facing 180, two Stairs pieces, and an Exit at (4,0,6). Then it loads "Demo" and calls Play. A flow flag is passed through to FinishObjects, and GraphIsBuiltFromTheLevelsElements sets it to false. The checkpoint retry test reloads the level with SceneManager.LoadScene("Demo"). All of this copies the example level by hand, so nothing ties the tests to the real Dubai_01 file.

I'll have BuildDemoLevel call Engine.PlayLevel("Dubai_01", "Dubai_01", lines => lines, events) and then step the loop three times with EngineLoop.Step(3), the same as the retry path already does. The identity transform on the lines means the file is used as is. Passing events keeps the test's event capture hooked up. I could keep the hand-built scene and add a check that it matches the file, but that still leaves two copies to maintain. Loading the file directly is simpler and tests what players actually get.

Dropping the flow parameter means the graph test now runs with whatever flow the level file sets up, rather than with flow turned off. Its assertions still need to hold in that state. Those are 12 linkable nodes and the player at the origin, and the "12" should be re-checked against the file, since the hand-built scene and the file may not agree exactly. The retry in the checkpoint test must now load "Dubai_01", because "Demo" is never registered any more. It should still land the player at (2,0,2) with the node at (2,0.5,1) still gone. That depends on PlayLevel registering the scene under that name, which is probably what the second argument does and still needs a look. Helpers such as Objects, Tile, Stairs, Child and FinishObjects may now be unused here; whether other tests use them needs checking before removing any.

The tests should pin down that the real level file produces the expected graph, the expected start position and the expected checkpoint respawn. That way, editing the file breaks these tests visibly instead of going unnoticed.